The end-to-end test that decodes the 1A_4A3_1_1 device description only checks that a few output folders hold .bin files: Variable, Method, Refresh, Unit, Write_As_One, Response_Codes and Command. Every other item kind the decoder writes (menus, arrays, files, charts, images, blocks and so on) could silently produce nothing and the test would still pass. The test should require output for all of those kinds as well.

The test already asserts that the trace has no "WARNING" and that the pbo, tbl, lit and dct files exist in outDir. It then loops over a short array of kind names and asserts that each Path.Combine(outDir, kind) folder has at least one *.bin file, searching all subdirectories. That leaves many item kinds without any check, so a regression that drops a whole category would go unnoticed. The simplest fix is to add the missing kind names to that same array: Menu, Edit_Display, Array, Item_Array, Collection, Record, File, List, Grid, Chart, Graph, Axis, Waveform, Source, Image, Block and Connection. The loop and the assertion stay as they are.

The folder names have to match the kind directory names the decoder really writes, including casing and underscores. I still need to check that this sample file contains at least one item of every listed kind. If a kind is missing from it, Directory.GetFiles throws on the absent folder and the test fails for a reason that has nothing to do with the decoder. So the new list should only name kinds that this device file actually defines. Nothing outside the test needs to change.